The battle bottom panel's init flag is named `isAvailable`, but it really decides whether the consumables are shown. The name misleads anyone reading or calling it. The flag should carry a name that says what it controls, without changing what the battle UI does.

Right now this battle UI setup calls `battleBottomPanel.Init` with the named argument `isAvailable: true`, then the consumable click handler, player, special-move handler, end-turn callback, end-button flag and sticker handler. The parameter is being renamed in the panel to say that it switches the consumables display. In C#, a named argument binds by parameter name, so this call stops compiling once the old name is gone. Positional callers are unaffected. Other named callers of the panel's `Init` probably exist and still need a look.

I keep the argument named rather than passing a bare `true`. In a list this long, the name is the only thing that shows what the boolean means. The value and its position stay the same, so behaviour should not change. The check is simple: the project builds, and a battle still opens with the consumables visible in the bottom panel.